In the `ToJson` method of the manifest class, the local list is named `values`. It actually holds whole key-value JSON fragments, not only values, which makes the serialization harder to read. Rename it so the name matches its contents, with no change to the output.

Right now `ToJson` sizes a `List<string>` from `manifestDict.Keys.Count`. For each entry it appends a fragment of the form "key":"value", with both sides passed through `EscapeJson`, then joins the fragments with commas inside braces. The variable is called `values`, but each element is a complete pair. Someone reading this could easily think only the dictionary values are being collected. Calling it `pairs` describes what it holds. It is a purely local rename with nothing else to touch.

I'm keeping everything else exactly as it is: the capacity hint, the format strings, the escaping calls, and the final `string.Join` over `ToArray()`. That way the serialized output stays identical byte for byte. An existing serialization test, if there is one, should still pass unchanged. A check worth keeping covers an empty dictionary giving "{}" and a multi-entry dictionary with quotes in keys or values giving correctly escaped, comma-separated pairs.